The web grid column classes need to keep compiling as the UI component layer grows. The bare `DataColumn` name is about to become ambiguous, and the hard-coded `BelreLio.UI.ModeComponent` path will not survive a reorganisation. The columns must keep binding to ADO.NET columns and default to all form modes.

`GridColumnWeb` keeps a `DataColumn` field and takes one in its constructor, relying on a `System.Data` import to resolve the name. The components namespace is gaining its own data wrappers; `IForm` already exposes a `CacheList<string, DataTable>` of component tables. Once a component-level data column type sits next to these classes, the short name will bind to the wrong type or be ambiguous. I'm fully qualifying it as `System.Data.DataColumn` in the field and constructor rather than renaming the component types, because the wrappers are meant to carry the natural names. `CheckBoxGridColumnWeb` forwards the same parameter to the base constructor, so its signature has to match.

The event-registration call passes `BelreLio.UI.ModeComponent.FormModes.ALL`. `IForm` uses `ModeComponent.FormModes` unqualified, so the short form should resolve from inside `BelreLio.UI.Components` whether `ModeComponent` stays in `BelreLio.UI` or probably moves down. The link and row event classes with the same call get the same treatment. A build of the project, plus constructing a checkbox column from a real `System.Data` column, is the check. The mode passed must still be ALL.